The control designer form has grown duplicated logic that is easy to let drift apart. Pressing Delete copies, line for line, the removal that the toolbar delete button is meant to perform, so a fix to one path can silently miss the other. The drop handler also computes the same screen point separately in both branches. The file-load comment sits after the check it describes. Delete by key and by button should be the same operation, and the code should be tidied without changing behaviour.

When the Delete key is pressed, the key handler itself removes SelectedControl from pnControls. If the control ends up with no parent, it disposes it and nulls the field. It then clears propertyGrid1 and invalidates the panel. The toolbar delete button, toolStripButton1_Click, is meant to do the same thing. I want a single code path, so the key handler should just call toolStripButton1_Click(sender, e). A KeyEventArgs is an EventArgs, so the call fits the handler signature. Before I rely on this, I need to check that the button handler really does exactly this removal. It must include the null check on SelectedControl, and it must not add a confirmation or some other step that would change what the key does.

In the drag-drop handler, both branches compute screenPt with senderControl.Parent.PointToScreen(senderControl.Location) before changing the parent. I'll compute it once, before the branch. That is still before senderControl.Parent is reassigned, so the conversion goes from the old parent's coordinates as before. In the GroupBox branch, the two separate PointToClient calls for X and Y can become a single grBox.PointToClient(screenPt). The result is the same, and the example in the comment still holds: a control at (150,120) over a box at (100,100) lands at (50,20).

In the XML load method, the comment about cancelling belongs above the dialog check. I'll also make it clear that a cancel loads nothing, not the file chosen in an earlier load, because the method returns before xmlFileName is used.

Tests should pin down the following. Delete with a selection removes and disposes the control and clears the property grid. Delete with no selection is a no-op. Drops into and out of a GroupBox keep the converted positions. Cancelling the dialog after an earlier successful load leaves the form unchanged.